Several small faults in this form need fixing. A save file that cannot be read fails silently, so the user never learns that nothing loaded. A folder that may not be listed crashes the acceptability check. Paths stored in mixed case are never matched as duplicates. Turning on the option tied to menuItem32 hides the tray icon when it should show it.

When loading the saved data fails, the catch block is empty, so the user gets no sign of the failure. I want a plain error box there with an OK button, titled "ERROR", rather than a retry or a silent default. The folder check calls dirinfo.GetFileSystemInfos() with no guard, so a folder the user may not list throws UnauthorizedAccessException out of the method. I catch only that exception and return false, so such a folder counts as not acceptable, the same result as one that holds an .EXE. I keep other exceptions unhandled so real faults still show.

The duplicate check compares PathFile.ToUpper() with the raw stored Path attribute. It matches only when the entry was saved in upper case, so any entry written some other way slips past and gets added twice. I upper-case both sides; normalising at write time would not repair entries already stored. In the branch that checks menuItem32 and enables menuItem33, notifyIcon1.Visible is set to false, which probably contradicts what that option means, so it becomes true. Tests should cover an unreadable save file raising the message, a denied folder returning false, a lower-case stored path being treated as already present, and the icon showing after the option is checked.